The image browser has several problems when picking a photo. Picking a file that cannot be decoded still reports success and hands back the previous picture. Large pictures come out distorted because width and height are shrunk by different factors. The full-size texture is never freed, so memory use grows. The panel does not reset when it is re-enabled. The picker callbacks stay subscribed after the browser is destroyed. Picking a photo should give either a correctly proportioned result or a clear failure.

Right now the load path calls image.LoadImage(File.ReadAllBytes(imagePath)) and ignores what it returns. A file that will not decode therefore goes straight on to Processing, and OnImageLoad later sets Status to Finished and fires ImageLoadSuccessfulCallBack. Whatever stale picture is still held gets reported as the new one. I want to check the return value: if decoding fails, set Status to Error and stop. Then, at the top of OnImageLoad, if Status is already Error, route to OnError(imagePath) and return without marking Finished.

The scaling code works out widthFactor and heightFactor separately, and it divides each dimension by its own factor. That changes the aspect ratio whenever only one side is over the threshold. The height check also uses >= while the width check uses >. I'll make both strict. Then I'll pick the larger of the two factors and divide both dimensions by that one factor, so the picture shrinks evenly. After ScaleTexture produces the new texture, the old full-size one is never referenced again, so I'll keep a handle to it and Destroy it. Two edge cases for tests: an image exactly at the threshold size should stay unscaled on both axes, and a tall, narrow image should keep its proportions.

The lifecycle hook is named OnEnabled, which Unity never calls. Renaming it to OnEnable makes the Main/ChoosePicture reset actually run. Handlers are added to the static PickerEventListener events, and they are never taken off, so a destroyed browser would still receive callbacks. An OnDestroy that removes all four handlers fixes that. Tests should confirm that a corrupt file ends in the error callback, and that a proportionally scaled image reaches the success callback.